The tests that clear a stage each repeat the same few steps by hand. They move the player onto the goal cell at 680, 568, wait for the CLEAR mode, then tick twice so the clear screen's first frames pass. If the goal cell or that timing changes, every copy has to be fixed. I want these steps in one shared place so the tests read as intent and stay in step with each other.

Several tests across the suite clear stage 1 the same way. They set g.Player.x and g.Player.y to 680 and 568, call TickUntil(GameState.Mode.CLEAR, 3), then call Tick(2) before pressing Space. Only one copy explains the extra two ticks ("The clear screen lets one key go by"). The others leave it as a magic count. The same coordinates work on both maps because the goal is the same cell, and the loop over stages 1 and 2 relies on that. Nothing near the coordinates says so, though.

I'll move these three steps into a single helper on the Game test wrapper, next to StartStage1, and document both facts there: the goal is the same cell on both maps, and the clear screen lets one key go by. Each call site then uses the helper and keeps what follows it unchanged, whether that is Press(Keys.Space), ClickUntil, or disabling the SinarioEngine. The order has to stay exactly the same, including the step limit of 3 and the two trailing ticks. Otherwise the Space press could be swallowed and the stage-advance assertions would drift. The existing tests cover this already, so they should pass unchanged as a check that the steps were moved faithfully.